The registration query helpers for the daily check list, the client class lookup and the name of the "个人" (individual) group have no test coverage. If any of them stopped returning the right rows or text, registration screens would break quietly. These lookups should be pinned by tests.

The registration test already creates a registration with a barcode and checks it through GetAllRegStateByTime and the Is_Regist helpers. I want to extend that same test rather than start a new one, so the same fixture data is reused. First I assert that GetCheckListByDate over the same day returns exactly one row whose 预约单号 matches the barcode. Then I need data for the other two lookups. I insert a ka_client_class row with a fresh NewId() and class_name '金卡', and select it back from GetAllClientClass by that id. The lookup is by id, not by name, because other rows may already exist.

For GetTT_GR_GeRenName I insert a tt_groups row named '个人' and expect that string back. The method probably finds the row by that name, so the assertion mostly confirms the query runs and reads the right column. Neither insert is cleaned up here. That probably depends on how the rest of the test class handles isolation, which still needs a look.